A build that ships with its community's signing keys should only load community content signed by one of those keys. Content signed by any other key should be refused rather than shown, the same way a served manifest is refused when it is unsigned or signed by someone else. Without this, the streamer list and other community content cannot be tied to the community the build belongs to. A correctly signed file should still load as normal.

The manifest loader already takes a `TrustedSignatures` built for `SigningPurpose.Manifest`. With keys pinned as coming from the build, it refuses a manifest that is unsigned or signed by an unknown key, and it checks loopback addresses too. Community content should follow the same rule. Its client probably needs to be built with a `TrustedSignatures` for `SigningPurpose.CommunityContent`, so that `LoadAsync` can report `CommunityContentOutcome.Refused` when the signature file next to the content does not match a pinned key. I want to reuse that same class rather than add a separate verifier for content. Then the purpose binding and the build-pinning rules stay in one place. Wherever the client is created in the app probably has to pass the build's pinned keys, which the test comment calls `ForCommunityContent`, and that call site still needs a look.

The test serves a small content document with `revision` 3 over the loopback server, together with a signature file at the content's path plus the client's signature suffix. The signature is made either with the pinned seed or with a freshly generated other seed, always for `SigningPurpose.CommunityContent`. It then checks two things. The pinned signer gives `Loaded` with revision 3. The other signer gives `Refused` with no content at all, not partial data.

Because the keys are pinned with `isFromBuild: true`, a loopback address must not skip the check, or the refused case would wrongly load. A missing signature file is already covered for manifests. For content it may deserve its own case later, but the key-mismatch case is the one this test pins down.